Under Mono, when the D/C combo of the brokerage-note form is cleared by the form and given back the item it had, the net note value is not recalculated. The test helper has to enter the D/C before the amount to get around this. Totals should update whatever the entry order, and the test should follow the natural order.

Right now VALOR_LIQ_DA_NOTA runs from CBoxDC3 only on TextChanged. Under Mono, a combo that the form has cleared and then gets its previously selected item back raises no TextChanged. So picking the D/C after the CBLC amount leaves the totals stale. The Fechar helper in the tests works around this by typing into CBoxDC3 before TBoxCBLC, and a comment explains why. I am adding Leave to the same handler. Leaving the combo then always recalculates, even when Mono stays silent. This does not depend on Mono's event quirks. Adding SelectedIndexChanged might not fire either when the same item comes back. A recalculation on Leave when nothing changed should be harmless, since the handler only recomputes.

With that fixed, the test can drop the workaround. After TBoxBOVE and TBoxCorr, it fills TBoxCBLC, then CBoxDC3, then TBoxVLiqNota. That pins down that typing the D/C after the amount still yields the right totals. This relies on focus moving out of the combo when the next field is typed into, which is worth checking in how Digitar works.